The modes that control when a layout property recomputes are hard to read. Layouts use two different names, Push and Status, for handlers that recompute from the dataset's planes, and two more, Exclusive and Init, for handlers that recompute when a listed property changes. AfterPush covers a value that depends on both. Nothing in the names says what triggers the recompute, so people pick a mode by copying a neighbouring layout. I want one clear name for each trigger source, used the same way in every grid layout, with no change to what any handler does.

In this layout every property is wired up through AddValueChangeHandler with a ChangeMode. GridXSize and GridYSize take no dependencies. They read Dataset.NumberOfTimeSteps and Dataset.NumberOfZSteps, or 0 with no dataset, and use Push. The window sizes, offsets, representative positions, first and last Z positions and ZWindowScrollUnit all list the properties they derive from, such as GridSettings.DisplayedColumns, FirstTimePositionInWindow, WindowYSize and MaxFirstZPositionInWindow, and use Exclusive. MaxFirstZPositionInWindow reads both Dataset.NumberOfZSteps and WindowYSize and uses AfterPush. In the other layouts the same two kinds of handler are spelled differently. One uses Status for a dataset-driven GridXSize and Init for all its dependency-driven handlers. The others use Exclusive and Push like this file.

So the mode names probably describe mechanics or history, not the trigger. From how they are used, there are really three cases. A handler recomputes when the dataset's planes change. A handler recomputes when one of its listed source values changes. Or it recomputes on both. I plan to name them for that: DatasetPlanes, Value and ValueAndDatasetPlanes. Push and Status become DatasetPlanes, Exclusive and Init become Value, and AfterPush becomes ValueAndDatasetPlanes. That last name fits MaxFirstZPositionInWindow exactly, because its result must follow both the stack depth and the window height.

One option is to keep the old members and only add aliases. That leaves two vocabularies and keeps the copy-the-neighbour habit going, so I would rather replace them outright and let the compiler find every call site. The risk is in the merges. Before I fold Status into DatasetPlanes and Init into Value, I need to check how the dispatch code treats each old member. If Init also forced an initial evaluation, or Status fired on some other event, merging them would quietly change when the third layout's handlers run. If they differ, the new modes have to keep that difference, or the affected handlers need an explicit call. I also need to check whether the dispatch code matches on AfterPush in an ordering-sensitive way, for example running it after the plain dataset handlers so that WindowYSize is already current.

Besides the enum definition and whatever code reads it, every layout that registers handlers has to move to the new names in the same change. The layouts in this family all do. Any switch over ChangeMode and any serialized or logged mode name also needs a look. Comments describing the modes should be updated too.

For edge cases: with no dataset, GridXSize, GridYSize and MaxFirstZPositionInWindow must still come out as 0. A window taller than the stack must still give a MaxFirstZPositionInWindow of 0. FirstZPositionInWindow must still clamp against it. The WindowXSize and WindowYSize handlers inside the GridSettings branch keep their null checks unchanged.

A test should pin down the triggers, not just that it compiles. Loading a dataset with different time and Z step counts should update GridXSize and GridYSize without touching any dependency. Changing GridSettings.DisplayedColumns or DisplayedRows should update the window sizes, and ZWindowScrollUnit should follow WindowYSize. MaxFirstZPositionInWindow should react both to a new dataset and to a window-height change. Per the comment in this file, 10 z steps with a window of 3 should give 7, and a window taller than the stack should give 0. The same checks should run on the layout that used Status and Init, to confirm the merge left its timing unchanged.